The diagnostic log lines in the special promot banner register and unregister methods name the currently registered banner by going through its game object, which is a roundabout way to get a name the component already exposes. Please simplify both messages so they read the banner's name directly. The logged text, including the " null" fallback and the timestamp, must stay the same, because it is used to trace registration order.

AddSpecialPromotBannerOptionComponent and RemoveSpecialPromotBannerOptionComponent each begin with a Debug.Log. It prints the target's promotBannerOption, then the name of the banner held in specialPromotBannerOptionBanner (or " null" when there is none), then Time.time. The name comes from specialPromotBannerOptionBanner.gameObject.name. ZallalinAdMobBanner is probably a MonoBehaviour. If so, its own name property already returns its game object's name, so the extra hop adds nothing. I plan to read specialPromotBannerOptionBanner.name in both messages. That keeps the two methods consistent and leaves the output unchanged. I am not adding a helper for a single expression used in two log lines.

The guard stays as it is. The != null comparison on a Unity object also treats a destroyed component as null, so a destroyed banner still logs " null" rather than failing on the name lookup. The registration logic below the log stays untouched. That includes the check against PromotBannerOption.None, the replacement by a later banner, and the rule that only the registered banner can clear itself. Nothing outside these two statements needs to change. A test should pin down that the log text is identical to today's in three cases: when a banner is registered, when none is registered, and after the registered banner has been destroyed.